Several methods on the CSS grid editor form use local variable names that say nothing about what they hold, such as etter, twe, twe2, rensyu, dashNumberR, richTextBoxCSstring, reverse and mNewfolder. This makes the grid-template generator, the colour-picker line rewrite and the selector context-menu builder hard to read and risky to change. I want these locals renamed so each name says what the variable holds. Nothing else should change: the generated CSS text, the colour replacement, the caret handling and the menu contents must all stay exactly as they are today.

The grid-template generator builds CSS from three strings. etter holds the leading comment block and the opening of the .container rule. twe holds one quoted row of item names per grid row, each followed by the comboTakasa height in px. twe2 holds the "/" line, which has one comboHaba width per column, then the closing brace. rensyu is the running item number, and dashNumberR and dashNumberC are the row and column counts read from combRows and combColumns. When checkRes is checked, the same variables are reset and reused for the @media block. In that block each item gets its own 1fr row, and the items are numbered from 1 to rows times columns. None of these names describes what the variable holds, and reusing etter as the media header makes it worse.

I am going to rename them to header, areaRows, columnWidths, itemNo, rowCount and columnCount. The media block already reuses these variables, and I keep that reuse and the same string concatenations so the output does not change at all. A rewrite with StringBuilder or separate media variables would be tidier. I leave that for later because I want this step to change names only, with no change in behaviour to review.

The colour-picker handler reads one line of richTextBoxCss into richTextBoxCSstring. It looks for hex colours, opens a ColorDialog, and builds temp from a local Color. That Color is confusingly named richTextBoxCSS, which differs from the control only in case. The handler then replaces every colour match on the line, and if the line was empty it writes a background declaration instead. It rebuilds the text through a list called reverse and restores the caret to iti. I rename these to lineText, color and lines. reverse was especially misleading, since nothing gets reversed. The selector menu builder's mNewfolder becomes menuItem, since it is a context-menu entry and has nothing to do with folders. I leave iti, colorSeach and temp alone for now. The same naming cleanup runs through the other form code: the file-name locals in TabFileNameInfo, the menu locals called FuzokuBody, and the @import and brace-check helpers. The parameter of MakeHtml also becomes richTextBoxHtml.

There are a few things to watch. The new names must not shadow fields or other locals in the same scope. color is probably fine as a local next to System.Drawing.Color, because C# resolves color.R through the local, but I still need to check that it compiles cleanly. header and areaRows are reassigned inside the checkRes branch, so they must stay as non-const locals declared outside it. The media loop still uses rowCount * columnCount + 1 as its upper bound, which keeps the item count the same.

Comments that mention the old roles need to stay accurate. The existing comments describe behaviour rather than variable names, so they still hold after the rename.

For tests, I want the generated CSS to stay byte-identical. That covers a grid such as 2 rows by 3 columns, with and without checkRes, and the media block's item1 to item6 each with 1fr. The colour handler should still replace every hex colour on the clicked line and write " background: #RRGGBB;" only when the line was empty. The selector menu should still add only items that CheckMenuItem accepts, sorted as before.